The paint-freeze code in SimpleBaseForm, which sends WM_SETREDRAW to turn redraw on and off, passes plain integer literals as the message parameters. This breaks the build on target frameworks where Message.Create accepts only IntPtr for wParam and lParam. The form needs to compile on all targeted frameworks, with the freeze and unfreeze behavior unchanged.

When the freeze counter reaches zero, the method builds a WSETREDRAW message with wParam 1 to turn redraw back on, passes it to WndProc, and then invalidates the window. When freezing, it builds the same message with wParam 0. Both calls pass int literals to Message.Create. Plain integer overloads are probably missing on some of the targeted frameworks, since Message.Create's parameters are declared as IntPtr there. On those frameworks the int literals do not convert implicitly, so the calls fail to compile.

I am changing the call sites to pass (IntPtr)1 and IntPtr.Zero. A conditional-compilation split or a helper wrapper would also work, but explicit IntPtr values are accepted by every version of the API, so the simple change is enough. The message semantics do not change: a nonzero wParam enables redraw and zero disables it, and lParam is unused. Other calls in the project that pass int literals to Message.Create probably need the same fix, which I still have to look for. To test it, the project should build on each target, and calling freeze then unfreeze should still stop repainting and then repaint the children.